Importing bill lines from an Excel sheet loses the quantity and unit price. A user picks a workbook and sheet whose columns are headed 货品编码, 数量 and 单价, reads it, and confirms. The goods code is matched, but the grid lines come back without the 数量 and 单价 values. The lines should carry the quantity and price from the sheet, keep the goods matched by code, be numbered in sheet order, and take the bill's type. Without this, Excel import cannot be used to fill a stock bill's lines.

The default heading map in ImportExcel ties the 数量 heading to JQty and 单价 to JPrice. This is the map used whenever iDressCode is not 1. The bill grid the importer fills is the TStockIOGrid table, and its quantity and price columns are JGridQty and JGridPrice. So the sheet's values are read under names the grid does not have, and they probably never land in a grid column. The goods code still maps to JGoodsCode, which is why the goods match while the numbers are lost.

The simplest fix is to point those two headings at JGridQty and JGridPrice in that default map. Keeping the old names and renaming further down the import would add a translation step for no gain. I leave the dress-code branch alone, since its map has no quantity or price entries. Other callers of this heading map may still expect JQty or JPrice, so I need to check them before relying on the rename everywhere.

For the test, I write a small xlsx with NPOI containing a heading row and two data rows. The first data row uses a goods code I insert into TGoods as JID 7131. The second uses a code, G7199, that the test never inserts. I build a DataSet with a TStockIOGrid table holding the columns the importer writes, plus a one-row bill table whose JBillType is 1101. The ImportExcel form is modal, so I drive it through OnShown: set txtFile, add and select the sheet in cmbSheet, then click the read and OK buttons through their private fields.

The test should pin down several things. PImportGoodsByExcel returns true. The first line has JGoodsID 7131, JGridOrderID 1, quantity 3 and price 2.5, so a fractional price must survive. The second line gets order ID 2 and bill type 1101, which shows the unmatched code still yields a line that is numbered and typed.